Command action classes repeat their effect IDs as bare integer literals, for example 1001 for the slash effect in Command000010. Each ID appears once where the effect path is registered and again wherever the effect is played. It is easy for the two copies to drift apart, and the number says nothing about its purpose. Each command should declare its effect IDs once, under a name, and use them consistently.

Right now Command000010 registers "ef_attackSlash" under 1001 in GetEffectPaths, and Activate later calls SetCode(1001) on the BattleEffectManager builder. The playback only works because the two literals happen to match. If one is edited and the other is not, the builder asks for a code that was never registered. The same pattern repeats across many command classes: 12501, 12601, 9301/9302, 9001/9002 and 8901/8902. I'll use one named constant per class, KEY_EFFECT_ID, and the numbered KEY_EFFECT_ID1 and KEY_EFFECT_ID2 where a command has both a cast and a hit effect.

I'm keeping the constant on each class rather than building a central table. The IDs are specific to each command, and a shared registry would add coupling without any benefit. The constant must keep the value 1001 so that existing lookups still behave the same. Command000126 derives from Command000019, so its constant probably needs to hide the base member deliberately. A simple check would confirm that every key returned by GetEffectPaths matches the code passed to SetCode.